The whiteboard resource code still shows its "发送失败" send-failure toast through the old `TalveLix.Component.Old` toast component, which is being retired across the client. This file needs to use the current toast control so it keeps compiling and showing the failure warning once the old component is gone.

This file imports `TalveLix.Component.Old` and, when the send callback gets `result == 1`, calls `ToastShowControl.ShowToast(ToastType.REMIND, ..., ShowLocation.STANDER)`. Related files are already moving to the `YxFudao_PC.View` toast, so I am swapping the using here too and adding `YxFudao_PC.SynerelApi`. The new enums have different member names. `REMIND` probably corresponds to `Warning`, and `STANDER` to `Default`. I still need to confirm that mapping against the new enums, because a wrong choice changes the icon or where the toast appears, and it would still compile.

The old namespace probably also supplied `HandleProc`. Rather than qualify every use, I am adding an alias to `TalveLix.Component.UIMessageHandler.HandleProc`. That also heads off ambiguity with anything of the same name in the newly imported namespaces. The `WhiteBoardLoading` push stays untouched.

A check should show the failure toast when `result == 1` and no toast for any other result.